A map set's sheet-data update reports success even when the native kernel refuses to update a URL for the frame. Callers should get false when any URL fails to update, not only when a URL cannot be converted, so they can tell the update did not happen.

The loop over clsUrlLst converts each URL with Module1.ManagedString2UnmanagedStringA. It returns false only if that conversion gives null. The int result of CMapSet::UpdateAssociate2Frm is thrown away, so a refused update is silent and the method returns true. The test's method name suggests this is UpdateFrmData, and the test expects false for frame 1 with a single "url" on a fresh MapSet. That probably means the kernel refuses there.

I'll keep the return value in iret and treat iret <= 0 as failure. The check has to come after Module1.deallocate so the unmanaged string is always freed. Stopping early fits the existing behavior: the comment already says earlier URLs stay updated and false can mean partial work, so I only need to widen the comment. The test should pin down that a refused update yields false.